The clip-fetching code spreads two literals across many places. The first-page number 1 appears wherever a page-1 request clears the date, hour or file lists, and wherever a first page is requested. The "http://" prefix is hard-coded in both URLs sent to the DVR, for listing requests and for file downloads. This makes the paging start and the URL scheme easy to get out of step. I want both values to come from one named definition each. Behaviour must stay the same: page-1 requests still reset their lists, and the generated URLs stay identical.

Right now GetClipsHours and GetClipsFiles, plus the date-listing method near the top, each check `page == 1` to decide whether to clear their list: mDates, mHours or mFiles. The download routine calls GetClipsHours(date, 1) and GetClipsFiles(date, hour, 1) to start from the beginning. Separately, the method that sets CURLOPT_URL for listing documents and the file-download code each start the URL with the literal "http://", followed by Program.Settings.Config.Host, an optional ":" + PortWeb when the port isn't 80, and then the path.

None of this is broken. The trouble is that the meaning of "1" is implicit, and the scheme is written twice. A page-numbering change or a scheme change would mean hunting down every copy. Missing one would give subtle bugs, like a list that never clears or one request going to a different scheme than the other.

My plan is to compare against and pass FIRST_PAGE wherever the literal first page appears, and to use Program.SCHEME in place of "http://" in both URL builders. Before that I need to confirm that both names are already defined and hold exactly 1 and "http://". If they hold anything else, behaviour changes silently. I considered pulling the whole base-URL expression (scheme, host, optional port) into one helper, since it is duplicated verbatim. But that is a bigger refactor than this calls for, so I'm keeping the change to replacing literals. The default-port test against 80 stays hard-coded and still assumes http. That should be looked at separately if the scheme is ever meant to change.

On edge cases: later pages (page > first) must keep appending without clearing, and only the comparison constant changes, so that holds. I should also check whether any other hard-coded 1 passed as a page argument remains elsewhere in this class. A test should pin down that a call with the first page empties the relevant list before filling it, that a later page does not, and that the listing and download URLs come out character-for-character the same as before. That covers both the port-80 case, with no port suffix, and a non-80 port.